The SV window's ID lookup only works for IDs that fit in a signed 32-bit integer. A larger SVID fails when it is converted, and a rejected selection is signalled by -1. The lookup should return the full unsigned ID, like the V, EC and DV windows do.

Today get_id in formSV reads an unsigned id from id_list through the combo index. It returns it with CInt(id) as an Integer, and returns UNDEFID, an Integer -1, when the selection is rejected. Any SVID above Integer.MaxValue makes CInt overflow rather than come back intact. Mixing the signed -1 with unsigned IDs also invites comparison bugs in callers. I am making the return type UInteger and dropping the conversion. I am redefining UNDEFID as UInteger.MaxValue so the "no ID" signal stays a single constant of the same type. This matches the V, EC and DV windows, so all four windows handle IDs the same way.

The cost is that UInteger.MaxValue itself can no longer be used as a real SVID. I accept that, since the sibling windows make the same choice. I also add a private enum tying this form to class_form_info.FX_SV, following what formV and formLIMIT are getting. Every caller of get_id in this class still needs a look. Any that store the result in an Integer or compare it against a literal -1 must switch to UInteger and UNDEFID. A test should select an SVID above Integer.MaxValue and get it back unchanged. It should also check that a rejected ID yields UNDEFID and that callers skip their update.